The firmware-upgrade string control keeps the bytes it sends under the name `setCommand`, yet those bytes query the projector for a value (for example the model string) rather than setting anything. That name misleads anyone who reads or extends the control. The field and constructor parameters should describe what they are, with behaviour unchanged.

Right now `FirmwareUpgradeStringControl` stores a byte array called `setCommand`. It copies it with `Clone()` in one constructor and builds it char by char from a string in the other. Later it passes it to `SendBytes`, and on success it walks through the reply bytes to assemble a string. So the stored command is a read request. The product setup code registers the Model entry with 0xAF, 0x05, and the same pair is sent when probing for firmware-upgrade mode. Calling the field a "set" command hides this and invites someone to reuse the class wrongly. I'm renaming the field and both constructor parameters to `queryCommand` and updating the `SendBytes` call site. I'm not touching the copy semantics: clone for arrays, per-char truncating cast for strings.

The rename reaches only the field and the parameter names. Callers pass the command positionally, so I expect them to still compile, but a quick search will confirm that no named arguments use `setCommand`. Nearby I'm also tidying redundant `(byte)` and `(decimal)` casts and collapsing the boolean ternaries in the send helpers. None of that changes behaviour. There is no behaviour to test beyond confirming the project builds and the model query still returns the same string.